The management module's source files, including this one, pile up using directives that nothing in them references any more. Some are static imports of other forms' members, such as frmAdmin and frmManagement. They clutter every file, hide what each file really depends on, and create false coupling. Trim each file down to the imports it actually needs, with no change in behaviour.

Right now this file imports Mibemex.BL, Mibemex.Global, and the Communication and Role namespaces under DataAccess.Office. It also has static imports of frmAdmin, frmManagement and MibemexVariables. As far as I can tell, no type or member from these is referenced in the file any more. The static imports are the riskier ones, because they let bare member names resolve silently. So before I drop them I need to check the body for unqualified calls or constants that might come from frmManagement, frmAdmin or MibemexVariables. If anything still depends on them, the build will fail and show me where.

Several sibling files in the same namespace get the same treatment. I'm doing this by hand rather than with a global analyzer setting, because some imports are still genuinely used, such as Reports.Reporting, FeeSchedules and System.Timers. Removing usings only affects compilation, so a clean build with no new errors or ambiguous-name resolutions is the real test. The form should also open and behave exactly as before.